The colour field named Lime holds a blue value (0x00, 0xA6, 0xFF), not a lime green. The language toggle link, the pairing code label, the "linked" confirmation label and the benchmark-done status all use it. The name is misleading: anyone reading the UI code expects green text and is surprised by blue, or may "fix" the colour to match the name. I want the field to have a name that says what it is for, the highlight or accent colour of the window. What users see on screen must not change.

Near the top of the class, alongside Ink, Muted, Faint, Cta and Warn, there is a static readonly palette. The entry called Lime is set to Color.FromArgb(0x00, 0xA6, 0xFF), which is a bright blue. It is used as the LinkColor of the language link and as the ForeColor of codeLabel, claimedLabel (both in the initial setup and again once the claimed state comes back) and benchStatus after a benchmark finishes. The name probably outlived an older green theme. Now it describes a hue that never appears, and that invites mistakes whenever the palette is touched.

I will rename the field to Accent. The name describes its role, not its hue, in the same way Cta and Warn do, so it stays correct if the theme changes again. The alternative the code hints at is renaming to Blue, but Cta is already a different blue (0x17, 0x69, 0xFF), and a hue name would leave two blues to tell apart. The value stays exactly the same, so nothing on screen changes.

Apart from the declaration, I need to update every reference: the LinkColor on the language link, codeLabel.ForeColor and claimedLabel.ForeColor in setup, benchStatus.ForeColor in the benchmark completion branch, and claimedLabel.ForeColor in the claimed-status branch. The field is private static, so no other file should refer to it. Still, I will search the project for Lime to confirm, in case another partial class of this form uses it. A leftover reference would fail to compile, so anything missed shows up right away and does not quietly change a colour.

No behaviour changes, so there is little for a new test to check. A successful build is the main check. If there are UI snapshot or visual checks, they should show the same blue on the code label, the claimed label, the language link and the benchmark-done status as before.